Tracking urls that were queued and saved to disk before a restart are sent again afterwards with whatever host they were stored with. After a restart they should go to the server the game is set to use now, like its other requests, so nothing is sent to a stale host.

Right now the queue loader checks that the saved file exists, reads all its text, splits it on '\n' dropping empty entries, and adds each url to _urls exactly as stored. A url keeps the host it was built with, which may no longer be the server the game is set to use. Other call sites, such as the support page builder, are moving to SbsConstants.Server, which takes a url string and returns the one aimed at the server HIDDEN_SERVER names. Probably freshly queued tracking urls already get that treatment, so only the reloaded ones miss it.

I will pass each split entry through SbsConstants.Server with Array.ConvertAll before AddRange. That fixes persisted urls once at load instead of rewriting them on every send. A malformed saved line is still handled by the existing catch around the load. I still need to check whether stray '\r' characters from older files survive the split. A test should queue a url with a different host, restart, and assert the resent request starts with HIDDEN_SERVER.